The layer classes cannot compile against this collection's field registration. They call Register_field_string, Register_field_double and Register_field_int32 with a fourth argument, which they always pass as null, and sometimes they pass null for the options too. The current signatures take only a name, a handler and a non-nullable options string. I want those three calls to accept that fourth argument and a null options value, so the layer code builds as it is written. A null options value should be sent the same as no options. Existing callers must keep working unchanged.

Right now each of the Register_field_* methods takes a name, a typed handler and an options string that defaults to empty. It passes the options straight into RegisterField along with the wire type, the type name and a lambda that reads the value from the buffer. The layer classes call the string, double and int32 variants with four arguments, the last one always null. So those calls fail to compile, because there is no overload with a fourth parameter. They can also pass null for options, which under nullable annotations should be declared as string?. If null reached RegisterField, it would probably end up sent as a null options value instead of none.

The least disruptive fix is an optional fourth parameter, `object? aTag = null`, on just those three methods, plus making aOptions `string?`. Inside each one I coalesce `aOptions ?? ""` before calling RegisterField, so RegisterField itself keeps a non-null contract. I could add separate overloads instead, but that doubles the method count for an argument nobody reads. Changing RegisterField to accept null would push the null handling deeper than it needs to go. The tag really is unused, and I'll say so in a doc comment so nobody goes looking for behaviour behind it. Register_field_single and Register_field_int64 stay as they are, since nothing calls them with four arguments. I could widen them for symmetry, but I'd rather keep this change tied to the need. Existing two- and three-argument callers bind the same as before because both new parameters are optional.

A test should register a string, double and int32 field with null options and a null tag, and then confirm that the field is announced with an empty options value, exactly as when options are omitted. It should also confirm that incoming values still reach the handler decoded correctly.